When a scroll view is set to automatic scrollbar mode, it rebuilds itself only when a scrollbar needs to appear or disappear. If the content area or the visible panel changes size while scrollbar visibility stays the same, the layout is left stale. The view should rebuild whenever either size changes. Separately, the scroll view's parse ignores the caller's request not to parse its parent, and it should respect that request.

Today `Update` in `AccessScrollViewScript`, under `Config.AUTO`, works out whether horizontal or vertical scrollbars are needed by comparing `scrollArea.rect` against `scrollPanel.rect`. It calls `Recreate` only when that result differs from whether `hscrollbar` or `vscrollbar` currently exist. A resize that keeps the same scrollbar state therefore triggers nothing, even though the scrollbar extents and the layout computed in `Parse` probably depend on those exact dimensions. I'll record the area and panel rects right after `ParseChildren` at the end of `Parse`. `Update` will then recreate whenever any of the four widths or heights differs from the recorded values. This is more general than refining the scrollbar-presence test, but it no longer covers the case where the presence checks disagree. Because the recorded values are refreshed on every parse, and `Recreate` probably calls `Parse` again, the loop settles after one rebuild and does not recreate every frame. The one risk is exact float comparison: if layout jitters by tiny amounts, the view would keep rebuilding, and that needs watching. The scroll position is still saved and restored around `Recreate` as before.

While I'm here, `Parse` calls `base.Parse(_parent)` and drops the `doParent` argument, so callers passing false still trigger parent parsing. I'll forward it. A test should resize the area without crossing the panel size and check that a rebuild happens once, then stops.